The generated IL2CPP wrappers for parameterless methods, such as Journal's Update, Start, ZoomCycle and constructor and its nested helper classes, all pass their empty argument array as an explicitly cast void-pointer-pointer null. That cast ties every call site to one exact pointer type for the argument parameter and adds noise across many classes. These wrappers should pass a plain null argument array instead. Each wrapper must still forward to its native method, and any native exception must still surface as a managed throw.

Every parameterless wrapper in Journal follows the same pattern, and so do its nested classes __c, __c__DisplayClass38_0 and __c__DisplayClass38_1. It calls IL2CPP.il2cpp_runtime_invoke with the method-info pointer, the native object from Il2CppObjectBaseToPtrNotNull(this), a null argument array written as (void**)null, and an out IntPtr for the exception. It then hands that pointer to Il2CppException.RaiseExceptionIfNecessary. The same shape appears in AnimationTrigger, DicePart, BubblePointer, Druidcraft and Augury. The work is therefore a sweep across many generated classes, not a fix to Journal alone.

The cast is the problem. An explicit (void**) says the third parameter of il2cpp_runtime_invoke is exactly void**. If the interop declaration takes some other pointer type, a void** value does not convert to it implicitly, so every one of these call sites stops compiling. A bare null literal converts to any pointer or reference parameter type. Dropping the cast lets the call sites follow whatever the declaration says, and the intent stays the same: there are no arguments. I probably still need to check the current declaration to confirm that null binds cleanly to it.

I could keep the casts and retype them one by one to match a new parameter type. That just moves the coupling, and the next signature change would need the same sweep again. I could also wrap each call in a helper for the no-argument case, but that adds a new layer to generated-style code that every other class would then have to adopt. A plain null is the smallest edit, it reads the same in every file, and it carries no type assumption.

The main edge case is overloads. If il2cpp_runtime_invoke has more than one overload whose third parameter is a pointer or reference type, a bare null could be ambiguous, while the cast currently picks one overload. I need to confirm there is a single matching signature before applying this everywhere. Call sites that pass a real argument array are a separate case. They build a pointer to actual values, should keep doing so, and are not part of this change. Where the return value is used, as in Augury's Cast and MoveNext, the call returns the same result as before. The methods stay marked unsafe, which does no harm even where the cast was the only pointer expression. The redundant bare Il2CppObjectBaseToPtrNotNull(this) statement that comes before the invoke in many of these wrappers also stays as it is.

Beyond Journal and the classes I know about, other wrappers elsewhere in the project probably use the same cast, so I should search the whole tree for the pattern and convert every occurrence in one pass. If any are missed, the build will be half converted, and the first one left behind will stop compilation if the signature really has moved. The comments around these calls describe the null argument array and the exception path. They stay accurate because neither behaviour changes.

For testing, the first check is that the whole project compiles against the current IL2CPP binding. At runtime, a check should pin down two things. Calling a parameterless wrapper such as Journal's ZoomCycle or a nested __c constructor should still reach the native method. A native exception raised inside such a call should still come back through the out pointer and be rethrown as a managed exception by RaiseExceptionIfNecessary. For Augury, MoveNext should still return its boolean, and Cast should still return null when the native side hands back no enumerator.